Backing up to the cloud or restoring from it in the settings popup does not finish cleanly. Afterwards the UI stays click-locked, so the player is stuck. A restore should also bring back the saved gold and ships. Both actions must complete and leave the UI usable.

The backup and restore actions in SettingPopup probably go through the loading page. LoadingPage never assigns its Instance in Awake, so LoadingPage.Instance is most likely null when BackupData or RestoreData reaches it. The exception is logged and the game carries on, but the click lock set earlier is never cleared, and UIManager.IsLockClick stays true. I could null-check at each call site. Setting Instance = this in LoadingPage.Awake, after base.Awake(), fixes the cause for every caller instead. Loading drops re-entry and any lock already held by another UI action. I still need to check that the settings path does not take the lock itself before calling Loading, or the call would be silently ignored.

The script host currently lets a handler exception escape its command loop. It should log the exception and keep going, as the engine does, so I'll wrap the command switch in a try. The test should do a backup, run the loop for half a second and assert the lock is released. Then it should spend the 30 gold, buy ship 4 and restore. It should assert gold is back to 30, ship 1 is at level 0, ship 4 is back to -1, and the lock is free again.